In the POWERLINK item tree-building routine, two local string variables have misleading names. `tempSubindex` holds the hex-formatted item size, and `category` holds the item type name. A maintainer reading the code is led to think subindexes or categories are involved. I want names that say what each variable holds, with no change to behaviour or to the tree text users see.

The routine sorts the POWERLINK items and builds a subtree for each one. It fills `category` from `PLINKitem.GetItemTypeString` after casting the stored type through int to the item type enum, then adds a "Type: " node. When the item's `sizeDF` is `DisplayFormat.Hex`, it fills `tempSubindex` with the item size formatted as "0x{0:X2}" and adds a "Size: " node. Neither name fits. There is no subindex here, and "category" hides the fact that the value is the item type string shown under the "Type:" label. I'll rename them to `sizeText` and `itemType`, and I'll drop the vague "temp string variable" comments because the new names make them unnecessary.

This is a rename only, local to the method. I'm keeping both variables declared at the top, initialised to `string.Empty`, and reused across loop iterations, as they are now. I'm not moving them into tighter scopes, so the change stays purely cosmetic. Nothing outside the method refers to these locals, so no other code needs to change. The node labels and formatting stay exactly the same. A test that builds the tree for a hex-size item and a non-hex item should still show the same "Type:" and "Size:" node text, and the "Size:" line should appear only for the hex item.